Removing ads is meant to last 20 days, but the stored deadline runs out after about half an hour. The rate-us waits of 7 and 2 days are probably just as short. Each wait should last its intended number of days, so players aren't shown ads or rating prompts again too soon.

RemoveAds stores a deadline: the current time in milliseconds (Ticks / 10000) plus IS_ADS_TIME_WAIT. That constant is 60 * 60 * 24 * 20, which is 20 days counted in seconds. Adding seconds to a millisecond clock makes the ad-free period about 1,728,000 ms, roughly 29 minutes. IS_RATEUS_LONG_TIME_WAIT and IS_RATEUS_SHORT_TIME_WAIT use the same seconds form. Where they are added to a millisecond timestamp they have the same bug, and I still need to check their callers to confirm that.

I could switch the clock to seconds instead. But the stored deadline and whatever reads it back work in milliseconds, so changing the clock would touch every comparison. Scaling the three constants by 1000L keeps the fix in one place. The long literal keeps the product in long arithmetic, even though 20 days in ms would still fit in an int. I'll update the RemoveAds summary to say the wait is 20 days in milliseconds. Deadlines already saved with the short wait simply expire early, which does no harm. A test should check that right after RemoveAds the stored deadline is about 20 days of milliseconds ahead of now, and that ads still count as removed well past half an hour.